The document repository's `forceDeleted` flag on `SelectByIdAsync` reads as if it forces a deletion, when it actually controls whether soft-deleted documents are loaded. The restore job should express the same intent under a clearer parameter name, with restore behaviour unchanged.

The restore job loads each document with `SelectByIdAsync` in two places. The soft-delete restore path passes `forceDeleted: true`, so documents that are already soft-deleted can be fetched at all. It then restores them only when `IsDeleted` is set. The canceled/expired path passes `forceDeleted: false` and restores only documents that are `IsCanceled` or `IsExpired`. The repository signature is being reshaped. The flag is renamed to `includeDeleted`, which says what it does, and elsewhere the `includeTags` argument also goes away, probably because tags are now loaded by default. Because these call sites use named arguments, they stop compiling after the rename, so I update both here, including the comment that explains why the true value is needed.

I keep named arguments rather than switching to positional ones. Positional arguments would be easy to misread, and a bare boolean could silently bind to the wrong parameter while the parameter list is changing. The values stay exactly as they are, so behaviour should not change. Other callers of `SelectByIdAsync` across the project still need a look. Tests should pin down two things. Soft-deleted documents are still loaded and restored. Non-deleted ids in that path are skipped, and the canceled/expired path still restores only canceled or expired documents.